A plain Move order, given by right-clicking empty space, draws no preview today. A Follow order onto a friendly ship shows its path line from the ship to where it will stop, a circle round the target, and a blinking, fading ghost of the ship at the destination. A plain Move shows none of this, so the player cannot see where the ship is headed or how it will end up facing. Move orders should show the same kind of underlay: the path to the destination, a circle there, the ship's ghost with its final facing, and a facing line when a rotation is set. The tests should cover this.

Right now MoveCommand only reports its destination through GetWorldDestinations. That method works out the location and the visual rotation from the adjustment command, or from the command itself. It takes the Location, falling back to origin, and the world visual rotation, falling back to the direction of travel less FlightDirection, or to the ship's own rotation when origin equals loc. MoveCommand does not override DrawUnderlayImpl, and the base version on Command does nothing, so a Move order draws nothing under the ship. BaseFollowCommand does draw an underlay, and it does all the circle and ghost work inline: it saves and restores the circle thickness, lerps the inner radius over CircleDuration, works out blinking from BlinkInterval and BlinkCount, and fades the ghost by distance and angle.

I don't want to copy that block into MoveCommand. I'll move the circle drawing and the ghost drawing into protected helpers on Command, DrawOrderCircle and DrawOrderGhost, with every rule value passed in as a parameter. BaseFollowCommand then calls them. Follow's circle shrinks from CircleShrinkFromFactor round the target, and Move's circle grows from CircleGrowFactor round the destination. Both are the same lerp from a factor up to the full radius, so one helper with a fromFactor argument covers both. The ghost helper keeps the blink and fade maths as it is now.

In MoveCommand I'll pull the location and rotation logic out into a private GetVisualDestination, so that GetWorldDestinations and the new DrawUnderlayImpl can't drift apart. One thing to note: GetWorldDestinations resolves the adjustment command first, and DrawUnderlayImpl calls GetVisualDestination on this. That is probably right, because the adjustment command draws its own underlay. The underlay draws the path line with the camera-scale exponent, the circle sized to the ship's bounding radius, and the ghost. If Rotation has a value, it also draws a rotation-target line, toward the rotation target if there is one and otherwise one bounding radius out along the facing. MoveCommandRules needs PathLine, Circle, the grow and duration values, the ghost colours, the blink and fade values and RotationTargetLine. I still need to check that those rules and their data are in place.

There are edge cases to watch. With no Location, loc is origin, so the path line has zero length, and the ghost sits at origin and fades out only when both the distance and the turn are at most the fade minima. A zero BlinkInterval must not blink, and the existing guard handles that.

For the test, I'll extend the existing Follow draw test rather than write a new one. After checking Follow's path and ghost, a right-drag to a point 20 units from the ship should produce a MoveCommand. The recorded frame should then hold a Move PathLine quad that starts at the ship's centre and ends at that point, and a ghost-layer draw that puts the ship's local centre at the line's end. Both checks share one local helper that takes the line and an end predicate.